On the career map, the stage window is one object built into the menu and reused for every stage. After a stage's window is closed and another stage is opened, the second window should show that stage's own missions, just as a fresh window does. Stage windows should open from a popup prefab rather than being built into the map's menu.

Today ZpCareerMode_MenuUI holds StageWindow as a public field that the scene builder fills once, with a child object under the menu. ShowStageWindow shows and hides that same instance for every stage. Reusing one window across stages risks leftovers from the previous stage, such as mission rows or the start button's state, so the window should be fresh each time. I'm told its hide destroys it, but I still need to check that. I will turn StageWindow into a property with a private setter. When ShowStageWindow is called to show with a CareerStageInfo, it loads a new window through zpPrefabLoadUtil.PrefabLoad under the menu's gameObject from the popup path "prefabCareer_StageWindow". The existing null guard keeps its meaning: it returns false if no window loaded, or if a show comes with no info. Hiding still uses whatever StageWindow currently references.

The builder code changes too. It stops creating the child and registers a prefab that sets m_bAddPopupList to false, fills the window, and wires the start button with its collider off. All three steps move over as they were. Callers that read StageWindow before any stage is shown can now see null. The test's Missions helper must handle that. The test itself should go back to the lobby, open the second stage, wait for a live window, and assert that the window has three missions.